When an Earth Shield or Invincibility item box is broken by a plain explosion instead of by a player, there is no player to receive the item. The box should still open and be spent as usual, the player should gain nothing, and the game should carry on normally.

Right now the shield action and Action_Invincibility both cast targetObject to FPPlayer and then use it at once. One adds 2 to shieldHealth, capped at healthMax. The other raises invincibilityTime to at least 1200. When an Explosion breaks the box, targetObject is probably null, so p ends up null and the next field access fails. The box never finishes its normal behaviour. The smallest fix is a null guard in each action that returns early. That leaves the box's opening and spending to the code that already handles them, so I don't need another path. I still need to check that the rest of the opening sequence runs without relying on these actions.

The test should put each box type near a player, set off an Explosion at the box, and run the game for a while. It then checks that the box's activationMode is ALWAYS_ACTIVE, that the player's shieldHealth is 0, and that invincibilityTime is not positive.